The daily challenge setup reads six remote config values (balls, reward, both teams, wickets, tour) into locals called stringValue through stringValue12. Nothing in those names says which key each holds, so it is hard to check that team1 and team2 are swapped the right way or that balls, not wickets, become overs. The daily rewards remote config reader has the same kind of numbered locals. I want each local to be named after the config value it holds, with no change in behaviour.

In getdailChallenge there are two places that read the daily challenge from FirebaseRemoteConfig: the fetch-completion branch and the LastFetchStatus.Success case. Each reads the same six keys: Daily_Challenge_Balls, Daily_Challenge_Reward, Daily_Challenge_Team1, Daily_Challenge_Team2, Daily_Challenge_Wickets and Daily_Challenge_Tour. It then sets team1, team2, maxwicket, reward, maxovers and tourName. The first block numbers its locals stringValue to stringValue6. The second continues the count from stringValue7 to stringValue12, in the same order: balls is 7, team1 is 9, team2 is 10. To check any single line, say that the swap branch puts the configured Team2 into team1, I have to count back to the declarations.

That is the whole problem. Nothing is computed wrongly because of the names. They just make the code hard to review, and a wrong number would be easy to slip in during a later edit. The Success case makes it worse. There the teams are set twice over: first with a random swap, then again inside either the ActivateFetched() branch or its else branch. Numbered names hide that both writes read the same two values.

My fix is to name each local after its key: ballsValue, rewardValue, team1Value, team2Value, wicketsValue, tourValue. I use the same six names in both blocks. They are separate scopes, one inside the if and one inside the case braces, so reusing the names does not collide. That also makes the two blocks easy to compare. I could pull the six reads and assignments into a shared helper, since the code clearly repeats itself. But that would also touch the order of tourName against the teams, and the double ActivateFetched() call in the Success case. Those are behavioural questions and deserve their own look, so here I only rename. The existing comments about Range(1, 10) and the balls-to-overs integer division stay as they are, because they still describe the code correctly.

The main risk is a mismatched rename, so I need to check every use carefully. In each swap branch, team1 must read team2Value and team2 must read team1Value. In each non-swap branch and in the ActivateFetched() branch, the order must be straight. maxwicket must read wicketsValue. maxovers must be stringtoint(ballsValue) / 6, so integer division still turns fewer than 6 balls into 0. reward and tourName must take their raw strings unchanged. Every GetValue key string and the null argument stay exactly as they are.

The same tidy-up belongs in DailyRewards.getRemoteValue. There stringValue, stringValue2 and stringValue3 hold DailyRewardType, RewardIds and DailyRewardCount. They become typeValue, idsValue and countValue, and each is still split on "," into type, Id and Count. No other part of that method needs to change.

Because this is a pure rename, a test should pin the mapping rather than any new behaviour. With distinct stub values for each key, team1 and team2 should come out in configured order on the straight path and reversed on the swap path. maxwicket should come from Wickets, not Balls. maxovers should equal Balls divided by 6, truncated. reward and tourName should carry their strings through unchanged. For DailyRewards, a test should check that each of the three arrays is split from its own key. These checks would have passed before the rename and should pass after it, which is the point.